When a normal game starts, the daily dungeon button is not set to match whether the daily dungeon is unlocked. It should be shown only once it is unlocked and hidden otherwise. Players who join a tournament after reaching the joined-tournaments achievement target should be offered their entry gift.

When a normal game starts, GameManager calls HideAllGameModeButton and then goes straight on to spawning creatures and monsters. Nothing in that path sets the daily dungeon button to match the player's progress. I can make the button depend on DailyDungeonManager.IsUnlocked at the same point, calling ShowDailyDungeonButton when it is true and HideDailyDungeonButton when it is false. Hiding it explicitly covers players who have not unlocked it yet. The unlock tutorial probably also needs to show the button when the unlock happens during play. Tests that click dailyDungeonButton now have to raise progress to the unlock requirement first, and one test should assert that the button starts disabled and becomes enabled after that.

On entering a tournament, once the tournament background is shown, I want to check TournamentsJoinedAchievement.IsTargetReached and, if it is reached, show the ENTRY_GIFT pop-up so the gift can be claimed. I still need to look at whether anything stops the pop-up from reappearing on every entry after the gift has been claimed.